The UI job tests share general helpers for driving the app: run an action and wait for the screen it opens, count the screens shown of a type, find the fragment that shows a view model, and tap a view or list row. These helpers live in scattered places, mainly the menu route helper, but also the notification and match test classes, and some are defined twice. Tests unrelated to the menu, or in other classes, have to reach into those classes to use them. The helpers should live in one shared place on the app test harness, with every test behaving exactly as it does now.

Right now `MenuRoute.Next<T>` does the "open and wait" work. It reads `Count<T>(app)`, runs the action, waits in `AppHarness.Until` until the count goes up, and then returns `app.Shown<T>()`. `Count<T>` counts `app.Screens.Shown.OfType<T>()`. `ScreenOf` finds the last fragment in `SupportFragmentManager` whose view model is the one passed in, and returns that fragment's `View`. `RowView` makes and binds a view holder for a recycler item. `Click(View)` calls `PerformClick` on the main thread. In this account test class, much of the navigation goes through `MenuRoute.Next`, `MenuRoute.Count` or `MenuRoute.ScreenOf`. That includes the cabinet, auth, discount and deep-link checks, none of which are really about the menu.

The problem is where these helpers live, not what they do. Other classes already carry their own copies. The quiz test borrows `NotificationJobsTests.Fragment<QuizFragment>` and `NotificationJobsTests.Tap`. The match tests have their own `ScreenOf` and `Views`. So each test class picks a helper from whichever class happened to define it first. These are harness concerns, and they belong on `AppHarness`. `Opens<T>`, `Count<T>` and `ScreenOf` go there as instance methods, because they need the app's screens and activity. `Tap`, `RowOf` and `Views` go there as static methods, because they only work on views.

I also have to settle what `ScreenOf` returns. The menu version returns a `View`, but the match and quiz tests work with the fragment and read `.View` from it. I'll make the shared one return the fragment. Callers here then write `app.ScreenOf(menu).View.FindViewById(...)`. That keeps one method for both uses instead of two overloads. Because it is generic over the view model and not over the fragment type, the quiz test no longer has to name `QuizFragment`.

The semantics of `Opens<T>` must stay exactly those of `Next<T>`. It takes the count before the action and waits for it to grow, rather than waiting for some instance to exist. Several tests here depend on that. The second cabinet screen closes itself almost at once, and the test then waits until it is in `Screens.Closed`. The deep-link test waits for `Count<MainViewModel>()` to reach 2 and then 3. That only works if the count covers every screen ever shown, not just the live ones. So `Count<T>` keeps counting `Screens.Shown`. `ScreenOf` keeps choosing the last matching fragment, since a view model can be shown again after the stack is cleared.

`MenuRoute` still keeps its menu-specific pieces. `OpenMenu`, `Tap<T>`, `TapRow` and `Click(app, screen, viewId)` become thin wrappers over the harness calls. `TapRow` uses `AppHarness.RowOf` on the menu recycler and then `AppHarness.Tap`. Its `Next`, `Count`, `ScreenOf`, `RowView` and `Click(View)` go away. Every caller has to move: this class, the app jobs tests, the match tests, the menu tests, and probably the notification tests. Their private `Fragment`, `Tap`, `ScreenOf` and `Views` helpers need a look so they can be removed rather than left as duplicates.

No new behaviour needs a test. The whole job suite is the check, and it should pass unchanged. The cases that matter most are the ones that lean on the counting semantics: the cabinet screen that closes right away, the deep-link `MainViewModel` counts, and the logout check that reads `menu_logout` visibility through `ScreenOf(...).View`. If any of these start hanging in `Until`, the move has changed what gets counted or which fragment gets picked.